In EventBaseAnnouncable, the DialogPriority and EventIconPriority getters hold their priority in a local named `val`, which says nothing about what it is. The local should have a descriptive name so readers can follow the config-override logic easily. Behaviour must stay exactly the same.

Each getter starts from a default priority. DialogPriority starts from DefaultDialogPriority. EventIconPriority starts from RegionManager.GetFlowPriority(MapFlowPriorityType.EventIconUpdate). Each then calls GameEvent.TryGetInt with a key ("dialog_priority" or "icon_priority"), the same local as the out parameter, and that local again as the fallback. So a configured key replaces the default and a missing key keeps it. The local is called `val`, which hides that it is a priority. It also reads oddly in `out val, val`. The same cleanup is happening elsewhere, where generic names like `val1`, `tmp` and `componentInChildren` become meaningful ones.

I'm renaming the local to `priority` in both getters and nothing more. I'm keeping the pattern of passing the local as its own fallback, so the default-then-override meaning is untouched. The existing comment about the fallback stays, since it is still accurate. Nothing outside these two getters refers to the local, so no other code has to change. Behaviour is the same, so no new test is needed. If tests exist, they should still show a configured key overriding the default and a missing key keeping it.